In `outFood`, the local list of detail IDs taken from the order is misspelled as `detaildIds`. The typo makes the method harder to read and search. It should be renamed to `detailIds` so the name matches the field it comes from, with no change in behaviour.

At the start of `outFood`, the code parses each `detailId` in `orderInfo.details`, removes duplicates, and stores the result in a local misspelled `detaildIds`. That list is used once more, joined with commas into the `in (...)` clause of the update that sets `outTag = 1` for the order's details. The extra "d" is just a slip. It looks odd beside `detailId` and `orderId`, and anyone searching for `detailIds` will miss it.

The name is local to this method, so I only need to change its declaration and the `string.Join` call that builds the update SQL. Both use the same identifier, and the compiler will flag any reference I miss. The SQL text, the `@orderId` parameter and the transaction handling stay exactly as they are, and so does the behaviour. No new test is needed. If tests already exist for `outFood`, they should still pass, and the generated update statement should stay identical.